The manual, poster, saved reward certificate and the update download are opened by passing the path or address straight to Process.Start. Outside Windows that fails, because a PDF or a link is not something that can be executed. Players on Linux and macOS get nothing when they click Manual, Poster or the update prompt, or when the reward PDF is saved. These should open in the system's default viewer or browser. The tests should prove that the game really asked the system to open the right file, not just that it logged a message.

Right now PdfLoader.LoadManual and LoadPoster, the rewards OnDisable handler and UpdateChecker all call Process.Start with a bare file path or address. Under .NET that means UseShellExecute is false, so the runtime tries to run the PDF or the address as a program. That only happens to work on the old Windows behaviour. The fix is to build a ProcessStartInfo with UseShellExecute set to true everywhere, so the platform's handler is used. On Linux that is probably xdg-open. I'm doing it in all four places rather than adding an OS check, because the shell-execute path is the cross-platform route the API already offers.

The tests currently check for a "start process '...'" line in printed output. That only pins down what some host shim logged, not what the system was asked to open. In the EngineTest base I can put a fake xdg-open script in the per-test temp folder. It appends its first argument to an opened.txt there, and I prepend the folder to PATH so it wins over the real opener. PATH has to be saved in the constructor and restored in Dispose, just like HOME, or later tests would pick up a deleted folder. The script needs its executable bit set, via File.SetUnixFileMode.

The opener runs as a separate process, so the file appears asynchronously. An Opened(file) helper polls opened.txt 50 times with 100 ms sleeps, about five seconds in all, matching whole lines exactly. The tests in MainMenuTests and RewardsTests should then assert the full expected paths: the en_US manual, the cs_CZ poster and the generated reward PDF.